The UI tests that drive the request wizard each run it on a virtual X display of its own. When several test runs start at the same moment, they can try to claim the same display number, and one of them fails or lands on another test's screen. That makes the suite flaky under parallel runs. Each wizard run should reliably get a display nobody else holds, start only once that display accepts clients, and leave nothing running behind it when done.

Today the wizard helper starts the host through `xvfb-run -a mono ...`. The `-a` option finds a free display number, probably by looking for an unused one and then starting Xvfb on it. There is a window between choosing the number and the server claiming it. Test runs started together can pick the same number, and the loser fails, so the race sits in `xvfb-run` itself. Retrying or adding delays would only make the collision rarer. The right fix is to let the X server pick its own number.

Xvfb can do that with `-displayfd 1`. It takes a free display itself and writes the number to stdout once it is ready for clients. That removes the race and the guesswork about readiness. So I start Xvfb myself with output redirected, read the first line, and build `DISPLAY` from it. I also give `Run` an optional `display` argument that sets `DISPLAY` in the child's environment, so other callers of `Run` keep working unchanged. The host is then started with plain `mono`. I pick a 1280x1024x24 screen and `-nolisten tcp`, since nothing needs network access to the display.

A few edge cases need care. If Xvfb exits before writing a number, `ReadLine` returns null, and I throw a clear error rather than build a bogus display. Stderr is redirected and drained asynchronously, so a chatty server cannot block on a full pipe. In a `finally` I kill the server and wait for it, so a failing step leaves no stray Xvfb behind. A test should pin down that two wizard runs started in parallel both complete.